In the Completed tab, the "Tasks completed in the last 7 days" and "last 30 days" filters look at a task's due date, not at when it was completed. An overdue task that is finished today gets left out of "completed in the last 7 days". Users rely on these filters to review recent work, so the windows should follow the completion date.

The filter lambdas in the tasks tab view model compare `t.DueDate >= DateTime.Today.AddDays(-7)` (and -30), and the comment says outright that the windows test DueDate. For anything due more than a week ago but completed today, that gives the wrong answer. I'm switching both windows to `CompletedDate` with the same `>=` bounds, because that is what the labels promise. I'll fix the comment too. I still need to check that `CompletedDate` is set when a task is toggled to completed. I also need to check how a null `CompletedDate` compares. With a nullable type it probably evaluates false, which would quietly drop tasks whose completion date was never recorded.

While I'm in the status-toggle handler: it looks the task up with `FirstOrDefault` by ID and ClientID. The comment already notes this can return null if the task was removed in the meantime, yet the code goes on to use the result. I'll add an early return for that case.

The UI test should create a task on another device that is due 10 days ago, reload the dashboard, and toggle it from the Pending tab. It then waits until the model shows the task as Completed. Finally it opens the Completed tab, applies the 7-day filter, and asserts the task is listed.